The generation routine in terraincomposer_save is hard to read and review. It is full of noise: redundant float casts on values that are already floats, a result variable assigned just before every return, zero offsets like "0 + count_value" in array indices, and a distance-check flag named root_allow though it controls whether a placed object is kept. This makes the density, jitter and export arithmetic hard to follow. I want it tidied so the intent is obvious, with every return code, random draw, density calculation and generated output exactly as it is now.

The routine returns a status code through a local `result` that is declared at the top and only ever assigned right before a `return`. The values are -1 when the area step is zero, 2 when a prelayer pass completes or is popped, 3 when object placement yields partway through a row, 4 on the speed-limited yields, and 1 at the end. The variable is never read between its assignment and the return, so each of these can become a direct `return` of the literal. The `generate_error = false` assignments right before those returns stay in place. That keeps the "set true until a normal return" contract the comment describes.

Most of the clutter is casts that don't change the result. `UnityEngine.Random.Range((float)0, (float)1000)` is the same call as `Range(0f, 1000f)`. `(float)360 / step` is the same as `360f / step`. `(float)byte_hi * 1f / 255f` reduces to `byte_hi / 255f`. `Mathf.Pow(2, (float)layer)` gets its int-to-float widening implicitly. The jitter bounds are divided by `2f`, so they stay float whatever type `step.x` has. The `(int)` casts on `count_value` indices and the `0 +` offsets on splat and color indices do nothing. The `(bool)` on `preterrain.rtp_script` inside an `||` should be fine if the field is a Unity object with its implicit bool conversion. I'll confirm that in the declaration.

The riskier removals are the ones whose safety depends on field types I need to check. In the density divisor I drop the `(float)` on `prelayer3.prearea.resolution`. That only keeps float arithmetic if `settings.resolution_density_conversion` is a float. If both were ints, the product would become integer math and could overflow, so I'll check that field's type first. The grass accumulation has the same concern: `preterrain.grass[i] * settings.grass_density` needs to be float so that adding it to the int detail value still promotes to float before the `(int)` truncation. That truncation is the behaviour the comment warns about, and I'm not changing it. When I drop `(float)` on reads from `color_layer` and `splat_layer`, the compiler will catch it if those arrays hold a type with no implicit conversion to float, so that part is self-checking.

The one rename is `root_allow` to `object_allow`. The flag is set from `check_object_distance` over the object, layer, layer-level or global placed lists, and it gates the `Instantiate`. Its current name suggests something about a root transform, which is misleading. It's a local, so all its uses are inside this method: the declaration, the four distance-level branches and the `if`. Nothing outside needs to change.

I'm deliberately not touching the oddities the comments document. The jitter range takes its negative bound from `prelayer3` and its positive bound from `prelayer`, and that stays as is. `random_range2` is compared against the scaled strength as before. The `continue` conditions keep the same comparisons. I'm also keeping the order of the `UnityEngine.Random` calls. Reordering or merging them would shift the random sequence and change placement for a given seed. A pure cleanup shouldn't do that.

For verification, the best check is generating the same area twice with a fixed `UnityEngine.Random` seed, before and after, and comparing outputs. The heightmap export bytes, the alphamap values, the grass detail counts and the instantiated object positions, rotations and scales should all match exactly, not just roughly. The sequence of return codes across a whole generation should match too: 2, 3, 4 and 1 at the same points, and -1 for a zero-step area. A case with `resolution_density` enabled matters most, since it exercises the divisor whose cast I'm removing.